The private field in InstallationSourceManager that holds the path to the installation source file is spelled with a lowercase "f" in "file". Every other identifier for the same concept uses "File", including the IAppSpecificPaths property it is read from. The inconsistent casing makes the code harder to search and read, and it looks like a typo. The field name should match the project's casing. Behaviour must stay exactly as it is.

InstallationSourceManager stores the path from appSpecificPaths.InstallationSourceFile in a private readonly field named installationSourcefile. The field is used in a few places. The constructor assigns it. The setter path passes it to Path.GetDirectoryName, creates the directory if the result is not null, and then writes with fileSystem.WriteAllText. ReadInstallationSource checks IsFileExists and then trims the result of ReadAllText. The only issue is the lowercase "f". It differs from the source property name and from ordinary PascalCase word boundaries, so a search for "SourceFile" misses the field.

I will rename the field to installationSourceFile and update every reference to it in this class. The field is private, so no other file should need changes. I still plan to grep the project for the old spelling in case it turns up somewhere unexpected. I am not touching the logic. The try/catch handling, the null check on the directory, the trimming on read, and the read-once-at-startup behaviour all stay as they are. Because this is a pure rename, no new test is strictly needed. The existing tests that cover reading a missing file as an empty string, reading trimmed content, and writing with directory creation should still pass, and the build itself confirms that no reference was missed.